The radio-button list control misbehaves in several common setups. A selected value that is a boxed value type, such as an int, never checks the matching radio button. An array source with only SelectedValuePath set can fail when a selection is made. Two-way bindings whose path is dotted, like "Order.Status", do not write back. Assigning a new collection to Items leaves the control unaware of later additions or removals. All of these should just work.

When the control checks the button for the current value, it compares m_objSelectedValue with m_radio.Tag using ==. Both are typed as object, so this is a reference comparison. Two separately boxed equal integers, or equal strings that are not the same instance, never match. Switching to object.Equals gives value equality, keeps reference behaviour for ordinary classes, and copes with nulls on either side. When a selection is made, the value is read through m_pInfo[0] whenever the source is an array and SelectedValuePath is set. By the code's own comment, though, m_pInfo[0] is resolved only when DisplayMemberPath is set as well. So the condition must require both paths, and any other case falls back to using the item itself as the value.

For writing back through a binding expression, the code calls GetProperty on DataItem with the whole Path.Path string. For "A.B" there is no such property, so pi comes back null. I will split the path on '.', walk every segment except the last with GetValue to reach the owning object, and then resolve the last segment on that object. I will reuse the existing path variable for the split. A single-segment path walks nothing and behaves as it does today.

The Items setter only swaps the field, so a newly assigned collection never raises Items_CollectionChanged. I will unhook the handler from the old collection, assign, and hook it onto the new one, guarding both against null. I still need to check how the constructor wires the initial collection, so the handler is not attached twice. Tests should cover boxed int and string values checking the right button, an array source with only SelectedValuePath set, a nested binding path, and adding an item after Items is replaced.